SQLHelperLSN keeps its connection string in a public static field named SqlConnection, the same name as the ADO.NET SqlConnection type. Inside the helper, lines such as "sqlConn.ConnectionString = SqlConnection" read as if they assign a connection object rather than a string, and callers writing SQLHelperLSN.SqlConnection are misled the same way. The field should have a name that says it holds a connection string. Behaviour should stay exactly as it is: the same value is set once and then read by every query path.

Right now the static string field in SQLHelperLSN is called SqlConnection. Every method here (LSN_END, ExecuteNonQuery and the others) opens a new SqlConnection, assigns this field to its ConnectionString, opens it and runs a SqlCommand. Because the field and the type share a name, adjacent lines pair "new SqlConnection()" with "= SqlConnection", and the reader has to work out which is the type and which is the string. The compiler resolves it, but it is confusing, and it is a trap for anyone editing the class.

I'll rename the field to ConnectionString, which matches the property it feeds and says what it holds. I'm keeping it a plain public static field rather than turning it into a property or handing connections out through a factory. That would be a larger redesign, and this is only a naming cleanup. Because it is a public rename, I have to update every reader and writer or the build fails. That means the InitializeConnection extension on Server, which sets it from the SMO connection context and has to run before any SQLHelperLSN call. It also means the other CDC classes that open their own connections with it, and the test helpers that enable or disable CDC and query the restored table. The compiler will point out any usage I miss.

Nothing changes at runtime. The value is still set once by InitializeConnection and read the same way everywhere. No new test is needed beyond the existing tests compiling and passing. The restore-to-date test, which opens a connection straight from the field, already checks that the string still gets through.